Nothing covers what happens when the player taps while a ready chest is still being brought into view in the chest viewer. That early tap must not draw a card ahead of the first one, because that would skip or misorder the reveal. The wanted outcome is that, after the chest settles, the viewer sits on the first card.

The chest viewer keeps its place in the reveal in `currentCardIndex`. A tap during the chest's entrance could be queued or handled right away and advance that index before the first card is even shown. The player would then jump past it, and nothing checks this today. I want a regression test in the menu tests that pins the behaviour rather than trusting the timing to stay right.

The test logs in and adds a `chestSilver_0` card whose `LevelUpTime` is one second in the past, so the chest is ready. It refreshes the profile and opens it through `StartupUI.OpenRegularGacha`. It then taps once during the entrance, runs 45 frames and reads the private index through the existing `Get` helper. Asserting exactly 1 catches both failure modes: an index of 2 means the early tap drew an extra card, and 0 means nothing was drawn. I believe 45 frames is long enough for the entrance to finish, but that still needs a check against the animation length.